The test classes for products and cash each keep a private copy of the same reflection helpers: one reads a form's field by name, the other collects the texts a window shows. Those copies can drift apart. The helpers should live in one shared place that every test class uses.

ProductTests and CashTests each declare a private static Campo<T> and a private static Textos. The Textos bodies are the same; only the summary comment differs, since ProductTests also mentions the caption. Campo differs a little: ProductTests types its parameter as Control, while CashTests types it as object. The shared test class TestDb already holds helpers such as Respondiendo, so I'm moving both there as public statics. I'll keep the object parameter, because it covers the form calls in ProductTests as well as whatever non-control objects CashTests probably reads.

TestDb needs a using for System.Reflection. Each test class gets a using static Tests.TestDb, so the existing unqualified calls still compile. CashTests then drops its System.Reflection using. ProductTests should keep its own if it still uses BindingFlags elsewhere, and that needs a look. No behaviour changes, so the existing product and cash tests passing unchanged is the check.